Test helpers build temporary file and folder paths by hand in several places, and one spot even uses a different prefix ("elletor_"). I want one shared way for tests to get a fresh temp path or folder, so stray files are named consistently and the copies stop drifting apart.

Today NewDatabase in Fixture builds its path inline from Path.GetTempPath, a "mirebex-" prefix and a GUID in "N" format. The same expression is copied across CatalogJobTests, MySqlTests and the DeviceTests Till, sometimes wrapped in Directory.CreateDirectory. The backup test has its own local Temp function that uses "elletor_" as the prefix. I'll pull this into a static TempPath(suffix) with an empty default, so it covers both files like ".db" or ".zip" and bare folder names. NewDatabase will use it. NewFolder will create the directory and return its FullName, because that is exactly what the callers did inline.

I'm keeping this as a static helper and not using a disposable temp-directory type, because nothing cleans up today and adding cleanup would change behaviour. The GUID keeps names unique, and TempPath does not create anything on disk, so Database.CreateFile still makes the file. The call sites need updating to the new helpers. The encrypted-zip test in EngineTests can be folded into the backup round-trip test, which should also check that the restored file's bytes equal the backup copy.